The image combo box throws when one of its items is an ImageComboBoxItem whose Image is null, both while measuring item height and while drawing. Items that aren't exact ImageComboBoxItem instances, such as plain strings or subclasses, probably get no text painted by the owner-draw path either. Items without an image should show up as ordinary text rows at the default height, so a missing icon no longer crashes the dropdown or leaves it blank.

Right now OnMeasureItem and OnDrawItem both check for an exact ImageComboBoxItem type and then dereference the item's Image. OnMeasureItem reads Image.Height to set the row height, and the comment there says a null Image throws. OnDrawItem draws the image and then the text inside a rectangle. When the check fails, only the background gets drawn before base.OnDrawItem. That probably means plain items show no text at all, unless the base draws something, which I still need to check.

I'm adding an Image != null check to the exact-type condition in both handlers. In measure, an imageless item then just keeps the height the base gave it, and I'll update the comment to say so. I could have used a placeholder image or a fixed height instead, but falling back to the base height is the least surprising choice. In draw, I need a fallback branch for any valid index. If the item is an ImageComboBoxItem, its Text is what I want to show. Otherwise I use GetItemText so that DisplayMember and ToString are respected, and I draw that with a brush in ForeColor inside e.Bounds. Subclasses stay on the plain path, as the comment about the exact type match intends.

Edge cases: an index of -1 still draws only the background, and a null Text may need a look when passed to DrawString. Tests should pin that measuring and drawing an ImageComboBoxItem with a null Image doesn't throw and leaves the base height unchanged, and that string items are drawn with their text.